The ASN.1 parsing code in the certificate and PKCS areas depends on two helpers whose names say nothing: the BER reader entry point and the wrapper that handles explicitly tagged fields. Readers of CRL distribution points, certificate requests, CRLs and certificates cannot tell from a call what it does. The wanted result is clear, descriptive names for these helpers, used the same way everywhere. Behaviour and encoding output must stay exactly as they are.

In the CRL distribution point parsing, UH checks the node type through EC.V, which validates that a Sequence (or, for the distribution point name, a Tagged node) arrived with the expected constructed flag. VH maps tags 0x010000, 0x010001 and 0x010002 to pointName, reasons and crlIssuer, wrapping each in an XB with tag number 0, 1 or 2. When writing, only pointName goes out, wrapped the same way under 0. The names EC and XB give no hint of their purpose. One is the BER reader, whose T parses bytes into a node and whose V validates types. The other is the explicit-tag container that strips or adds an [n] wrapper around an inner node.

I am renaming the types, not adding thin aliases or comments. Two names for one thing would leave the confusion in place. Renaming touches every call site across the Pkcs and Certificates code: certificate requests, content info, CRLs, TBS certificates, and this file. All of them need to move together or the build breaks. This is purely mechanical. Tag numbers, the null check on pointName, and the decision not to write reasons and crlIssuer all stay as they are. Other cryptic helpers such as WB still need a look, but they are not part of this step.

Tests should pin down byte-for-byte round trips. A distribution point with and without pointName should re-encode identically. Certificates with a version and extensions should keep their [0] and [3] wrappers. A primitive node where an explicit wrapper is expected should still raise the "Primitive explicit node encountered." error.